The online check and the update check each use a web address written straight into the code. Changing either one means editing source and rebuilding. Deployers should be able to point both checks at other addresses through the application's configuration, and the current addresses should stay as the defaults.

Right now the connectivity probe opens a fixed site with WebClient.OpenRead and returns true if the read succeeds. The update check builds a Uri from a fixed text-file address and downloads the latest version string from it. Since both are literals, nobody can move the update feed or swap the probe target without recompiling. The project already has a Settings class, so I'm adding two application-scoped string settings, OnlineCheckUrl and UpdateUrl, whose defaults are today's values. The call sites then read Properties.Settings.Default.OnlineCheckUrl and UpdateUrl. Application scope fits better than user scope because these are deployment choices that users shouldn't overwrite, and the generated properties are read-only.

The rest of the code stays as it is. The exact string comparison against the downloaded version and the surrounding try/catch are unchanged. A malformed configured value would make new Uri throw, so I still need to check that the existing handler around that block catches it. A test should confirm that with no configuration override, both checks use the old addresses, and that an override in the config file is picked up.